Picking the runner-up during neural recognition is slower than it needs to be. Each candidate compared against the winner causes the whole table of look-alike labels to be built again. The table should be built only once per recognition call. This keeps per-result overhead low, and the set of labels treated as look-alikes must not change.

Right now the runner-up selection takes FilteredResults2, skips the first element, and filters the rest with IsLookAlike(firstPlace.Label, x.Label). IsLookAlike returns early when the labels are equal. Otherwise it calls GetReplaceDictionary() and checks whether any entry's key or value list holds both labels. So for every runner-up candidate with a different label, a new Dictionary<string, List<string>> is built, probably from a literal initializer. That is wasted allocation, and it scales with the number of candidates.

I'll build the dictionary once in the calling method, before the LINQ filter, and pass it into IsLookAlike as a parameter. I could cache it in a static readonly field instead, but the List values are mutable and shared state needs more thought. Passing it in keeps the change local. The equality short-circuit and the Any predicate stay the same, so the results should not change. A test should check that look-alike pairs are still excluded from secondPlaces and that the confidence-ratio decision is the same as before.